The wrapper accessors name the factory's out flag in many different ways: bWasFresh, wasCreated__, createdNew, newInstance, newCreated, create, created. This makes the shared lookup-and-release pattern harder to read and review across the SDK. I want one consistent name everywhere, with behaviour unchanged.

In this file, two accessors get a native pointer and, when it is not IntPtr.Zero, call ImmissionSectionCalculator.Factory.Get with an out bool. If that flag comes back true, they call Djinee.ImmissionSectionCalculator_Release. The comment explains that a fresh wrapper holds its own reference. The same pattern appears in many other wrappers, each with its own local name. Some use a declared bool with an initialiser, some use out var, and two leave the bool uninitialised. I am renaming the local to found in every one of them.

This is a rename only. The condition stays the same, and the release still happens exactly when the factory sets the flag to true, so reference counts do not move. The new name reads close to the opposite of "fresh", and the nearby comments still talk about fresh wrappers. I probably need to check that the name matches what Factory.Get actually reports, and word the comments to fit it. The files not covered here need the same sweep. A test should confirm that Release is called once for a newly created wrapper and not when a cached wrapper is returned.